The alliance war type is referred to by different member names in different serializers. This file uses placeholder names TYPE0 to TYPE15. Other files use unrelated sets such as SEASON_CITY…ASURA, AllianceWarTypeEnumNone…AllianceKuaFu, or AW_UNKNOWN…OW_SALTMINE. These cannot all match one enum definition, and the placeholders say nothing about which war a value means.

The serializers should all use the same descriptive names, from NONE_WAR for 0 to BOUNTY_PLUS_SLG for 15. Code that reads or writes warType should then build and read clearly. The numbers sent on the wire must stay exactly the same.

This file handles warType in two messages. One writes it as field 4, and GetDetailCautionResponse writes it as field 16. On write, each skips the field when the value equals the zero member. Otherwise it emits a variant header and switches over every named member to write its number, 0 through 15. A value with no case goes to ProtoWriter.ThrowEnumException. On read, a local enum starts at the zero member. The inner switch maps 0 to 15 back to members, and any other number calls source.ThrowEnumException. The result is then stored on instance.warType.

The trouble is the names, not the logic. This file spells the members TYPE0 to TYPE15, while the other serializers for the same AllianceWarTypeEnum use three other name sets. A single enum definition can satisfy at most one of them, so the shared names have to be settled. The descriptive set that starts at NONE_WAR and runs through AVA_WAR, WHITE_WALKER_WAR, OVERLORD_WAR and so on up to BOUNTY_PLUS_SLG is the one that reads well. I'm moving every reference to it, here and in the sibling serializers, so they all agree. The enum definition itself probably needs to carry exactly these members at the same values, and that still needs a look.

I'm keeping the explicit per-member switch rather than collapsing it to an int cast. The switch is what makes unknown values throw in both directions, and the other serializers use the same shape. A cast would quietly send or accept numbers outside 0 to 15. I'm also not keeping the old TYPEn names as aliases beside the new ones. That would leave two names per number and leave the original inconsistency partly in place.

The mapping has to stay position for position. NONE_WAR must be 0, AVA_WAR 1, and so on, with BOUNTY_PLUS_SLG at 15. If any name lands on the wrong number, messages from the other side would decode as a different war type with no error. Three places depend on NONE_WAR being the zero member. The "skip when default" check, both read initialisers, and the case 0 arms all need it, so the field stays absent for the default exactly as before. Nothing changes in the field numbers 4 and 16, the variant wire type, or the throwing paths. Some comments in this file still mention TYPE0, TYPE3, TYPE7 and TYPE15 by their old placeholder names. They describe behaviour by number, which is unchanged, but they deserve a look so they don't point at names that no longer exist.

Besides the sibling serializers, any game code that compares or assigns AllianceWarTypeEnum members by the old names has to move to the new ones. A project-wide search for the old name sets should find those uses. It matters most where behaviour branches on a particular war type, because a wrong rename there would compile but mean something else.

A test should round-trip every member through both messages and check the emitted bytes against the expected numbers. It should also check that NONE_WAR produces no field at all. In GetDetailCautionResponse a nonzero value should start with the two-byte header for field 16. On read, numbers 0 to 15 should map to the right members, and 16 or -1 should make the decode throw. Writing an out-of-range value cast from an int should throw too.